We need to move selected vouchers, together with the records they depend on, from one company database into another. Today the account-code side offers no way to copy anything across. The destination would be missing the chart-of-accounts rows, the coding-to-detail-group links and the users and child users that the copied data refers to. Copied vouchers would then point at accounts or users that do not exist there. The wanted outcome is that the chosen account codes, detail-group links, users and child users can be copied into a given destination database along with everything else.

The account-coding data class today only works against its own database: it reads and deletes rows in tblCoding (for example `DeleteNotOffline`), and nothing in it writes to another connection. The transfer feature is being built across the data layer. Vouchers, voucher rows, customers, cash boxes, bank accounts and sub-detail groups each get a method that hands `DbHelper.CopyToOtherDB` a table name, a key column, an IN-list filter built with `DbHelper.InList`, and the destination connection string. The vouchers depend on account codes, so this class needs the same kind of method. It also needs the coding-to-detail-group table, which so far has no reader here, so I add a plain select-all for tblCoding2DetailGroup next to its copy method.

I follow the sibling pattern exactly rather than writing insert SQL by hand. `CopyToOtherDB` already owns the cross-connection work. The voucher version says it copies only the rows the destination does not have yet, and this probably holds for every table, so sending over shared reference data like accounts and users should not duplicate it. The user tables TUA_User and TUA_ChildUser belong to the user-access model. Users are selected through the new `TUA_UserDAL`, but the copy methods for those tables go in this class, so I import `UserAccessModel` here, along with `System.Linq` for projecting the key lists. Placing them here is a little odd, but it keeps all the copy-to-other-database calls for this step together.

One edge case still needs a look: an empty list. `InList` on no ids may produce `IN ()`, which SQL Server rejects. Either `InList` handles that or the callers must skip empty lists, so I will check what it returns. The methods also pass the correct key per table themselves: `GAccID`, `GCoding2DetailGroupID`, `GuCode` and `GChildUserID`. Tests should check that only the listed rows reach the destination, and that running the transfer twice leaves one copy of each row. They should also check that users and child users arrive before anything that refers to them.